A scheduled task using "Run Executable/Open File" with the "Open File" method should open the chosen document in the program registered for its file type, the way double-clicking it would. We need this to hold where the program runs under Mono, and we need a test proving it. The task should finish without an error status, and the registered program should actually receive the document's full path.

The "Open File" branch of the run-executable action probably hands the document path straight to the process launcher. That path depends on the platform shell to resolve the file type. Under Mono that resolution probably doesn't consult the registry's class associations, so a document opens in whatever the desktop picks, or fails. I need to check how that branch builds its command. The likely fix is to look up the extension's class in ClassesRoot, read its shell\open\command, substitute %1 with the quoted path and launch that. The mailto: fallback in the read-mail action now goes through logs.OpenBrowser, which suggests one shared opener is the intended route rather than scattered Process.Start calls.

The test should pin the whole chain. It writes a throwaway ".tst" extension that maps to "tstfile", whose open command is a quoted shell script plus "%1". The script waits one second, then writes its first argument to an "opened" file. After RunOnDemand the status must be empty, and the recorded argument must equal the document path exactly. That catches broken quoting or a missed %1 substitution. The test reads the output file right after the run returns, so it probably expects the action to wait for the launched program to exit; I should confirm the action does that. The registry keys must be removed in a Finally block so a failure doesn't leave an association behind for other tests.